The replay tests only cover writing a replay file at match end. Nothing checks that inputs captured by the in-game recorder during training come back correctly. We want a test showing that moves and button presses recorded while the user plays are delivered again, in order and one per tick, to the handlers subscribed before playback starts, as TrainingManager.PlayRecord does. The existing replay test also leaves its objects alive and should clean them up, so later tests start from a clean scene.

The current test drives a ReplayManager through a few game and ball state changes. It then builds a MatchEndResult inline and calls ExitToLobbyCoroutine().MoveNext() on it, then checks the file it wrote and deletes that file. It never keeps a handle to the MatchEndResult, and it never destroys it or the replay's GameObject. Both stay in the scene after the test. If I add a second test that creates components, that leftover state could get in its way. So I keep the MatchEndResult in a local and destroy both objects at the end.

For the recorder, the goal is a test of the record-then-play loop the way TrainingManager.PlayRecord uses it. That means subscribing the feeds first and only then switching the mode to Play. In Record mode I call PlayerLoop.Tick() before each Record("Move", …) so each vector lands on its own frame. I record x values 0, 1 and 2, then record "Cross" once as true and set the mode to Stop. On playback I subscribe to "Move" and "Cross", set Play, and tick once. Only the first move, 0, should arrive then. That pins down that playback goes one frame per tick and does not flush everything at once. After three more ticks, the moves should be exactly 0, 1, 2 in order, and cross should be true.

The edge worth watching is where "Cross" falls. It was recorded after the last tick, so it probably shares the last move's frame. I only assert it by the end rather than tie it to a given tick. I'd rather confirm against Recorder's frame indexing than guess. The extra tick beyond three lets playback settle. The test destroys the recorder object when done, and needs System.Collections.Generic for the list.